The callback handler's reflection fields have names that say nothing about their role: myType, myObjects and types. Anyone reading the Update dispatch loop has to trace each one back to work out which is the handler type, which is the reused argument array, and which is the GetMethod signature. I'd like these names to describe what each field holds, without changing how messages are dispatched.

Update drains queued messages, splits each one at the separator into a method name and a value, and looks up the method with myType.GetMethod(name, types). It puts the value in myObjects[0] and invokes the method on this. The doc comments already explain each field: the type whose public single-string methods get dispatched, the one-slot argument array reused so no array is allocated per message, and the static lookup signature. The identifiers themselves don't carry that meaning, and "types" in particular reads like any list of types. I'm renaming them to handlerType, handlerArguments and handlerParameterTypes. Keeping the existing comments seems better than adding new ones to make up for vague names.

The change is purely a rename. Static-ness, initial values and the non-reentrancy of the shared array all stay the same. All three fields are private, so the only references should be in this file, and I'll still search the project for any other use. A test that pushes a known message through Update and checks that the matching handler receives the value should pass unchanged, and so should one where an unknown name produces the "Cannot find callback method" error.